When native code calls the managed setAt override on OdDgDepLinkageAssocPointI, the wrapper built around the caller's record takes ownership of it. Disposing or finalizing that wrapper then frees memory the native caller still owns. This leads to double frees or use-after-free. setAt should behave like add and never take ownership.

The director callback SwigDirectorMethodsetAt receives a raw IntPtr for an OdDgAssocPointIData that belongs to the native caller. It wraps that pointer with the ownership flag set to true. The comment there even says this differs from add. So when the managed wrapper is disposed or collected, it deletes the native record while native code still holds it and will free it later. The add path, according to that same comment, already wraps without ownership. That is the correct contract for director arguments passed by the caller.

The fix is to pass false for cMemoryOwn when constructing the OdDgAssocPointIData here, and to update the comment so it describes matching add instead of differing from it. I don't copy the data, because overrides may expect to see the caller's actual record. The catch clauses that turn OdEdEmptyInput and similar exceptions into native errors stay as they are. Other director methods in this class that wrap incoming pointers probably need the same review. A test should override setAt in managed code, dispose the wrapper it receives, force a GC, and then check that the native caller can still read and free the record without a crash.